In the ride scene, traffic cars spawn and drive, but their wheel axles never visibly turn, and the trim pieces on the car body do not pick up the car's randomized body color. Cars should look alive, with spinning axles and trim that matches the body.

The ride test already checks that cars spawn in both directions on the correct side of the road. Nothing checks how they look. The car prefab built for tests has no axle under the active wheels and no trim mesh. The scene probably lacks a car manager too, so the behaviour scripts that rotate axles and copy the body material to child renderers never run. I'll add those pieces to the prefab built for the scene: an Axle with a Wheel under "Visual/ActiveWheels", and a Trim renderer under the body mesh. I'll also add a CarManager object.

For the test, I pick the active car nearest the rider so I sample one that is actually moving. Some pooled cars may be disabled. I record the axle's local rotation, run 0.2 seconds, and require an angle change greater than one degree, so jitter won't pass. Then I assert that the trim's material color equals the color of `car.rend`.